The first scene's setup creates the Steam manager among its general steps rather than with the online parts it belongs to. It should be set up with the rest of the online wiring, but still exist before the managers prefab is instantiated, so the localization can find the Steam mods.

Right now SteamManagerObject() runs in the main setup, just before NetworkManagerPrefab() builds the managers prefab. Nothing marks it as online-only, even though Steam is part of the online side, and the ordering it depends on is not written down anywhere. Online(manager, hud) is where the online pieces already live: it adds the shared floor from MultiZonePrefab() to manager.spawnPrefabs and builds the HUD's online panels. So I'm moving the call to the top of Online and dropping it from the main setup, so the object is created exactly once.

The risk is ordering. The localization probably looks up the Steam manager when the managers prefab is instantiated, to find its mods. So Online must still run before that instantiation, and I need to check where it is called. I'll also update the summary to explain this ordering. A test should confirm that the Steam manager exists and that localization sees the mods after the scene starts.